Four sealed wrapper classes in Windows.ApplicationModel.Contacts.DataProvider cannot be built from a native object today: the server-search read batch request, the sync request, and their event args. Their pointer lookup and equality code refer to an inner object reference that has no backing state and no way to be set. As a result the classes don't hold together, and marshaling cannot hand back a managed wrapper for a native request. I want each class to wrap a native object reference the same way its sibling DataProvider classes do, so that requests and event args come through intact and compare by native identity.

In each of the four classes, ThisPtr already resolves the native pointer as follows. If _inner is null, it uses ((IWinRTObject)this).NativeObject.ThisPtr. Otherwise it uses _inner.ThisPtr. The equality comments below it state the intended contract: a null side counts as IntPtr.Zero, and two separate wrappers over one native object are equal. Nothing in these classes declares _inner, though, and no constructor accepts an object reference. So the pointer logic has nothing to read, and interop has no entry point for turning a native ContactListServerSearchReadBatchRequest, ContactListServerSearchReadBatchRequestEventArgs, ContactListSyncManagerSyncRequest or ContactListSyncManagerSyncRequestEventArgs into a managed instance.

The fix is to give each class its missing state and an internal constructor that takes a global::WinRT.IObjectReference. In that constructor, _inner should be the reference re-queried for the class's default interface. I get that IID through GuidGenerator.GetIID on the helper type of the interface: IContactListServerSearchReadBatchRequest, IContactListSyncManagerSyncRequest and the two event args interfaces. That way _inner is always a reference to the exact interface the class is built around, not whatever reference the caller happened to hold. I declare _inner with a null initializer so the fallback branch in ThisPtr stays meaningful.

For the typed default interface I'd rather not build it eagerly. The wrappers are created on every marshal of an event args or request, and many callers touch only one member or just compare them. So _default is a property over a readonly Lazy<T> that calls CreateDefault on first use. CreateDefault probably already exists in each class, since these classes call into their default interface through it. I still need to confirm that each one has it and that it builds from _inner. The sibling DataProvider classes, such as the delete and create-or-update requests and the trigger details, pass differently named factory methods into their Lazy. I don't copy those names; I use whatever factory each class actually has.

Because all four classes are sealed, none of their interfaces can be overridden by a derived managed type. IsOverridableInterface is therefore a private method that returns false for any Guid. That is simpler and more honest than trying to compare against a list of IIDs that can never match.

The sibling files also add an operator != next to their == operator. Before assuming the same is needed here, I need to check whether these four classes already define != alongside their equality members. A class that defines == must also define !=, so if one is missing it has to be added to match.

Tests should build two wrappers from two object references over the same native object and confirm that == is true and Equals agrees. Two wrappers over different native objects should be unequal. Comparing null to null should give true, and comparing null to a wrapper should give false without throwing. Tests should also check that constructing a wrapper does not trigger CreateDefault, and that the first member access does, exactly once. Finally, each class should round-trip through the marshaling path: a native request or event args raised from the contact list server-search or sync manager should arrive as the right managed type, with ThisPtr equal to the pointer of the queried default interface.